The shadow-loading routine is hard to read. Each loop bound and each neighbour test is wrapped in an explicit boolean conversion around a comparison that already reads as a condition, and this buries what the code checks. The same clutter runs through the sorting, level-release and startup code. I want these conditions to read as plain comparisons so the level-drawing logic is easy to follow and maintain. Behaviour must stay exactly the same: the same shadow pieces, the same shade indices, the same animation start points and targets for every level.

Right now `loadshadow` walks rows `y` from 0 to 15 and columns `x` from 0 to 19. For each open floor tile it picks a random point on a 1200 by 600 ellipse around 512,350. It then tests the west, east and north neighbours in `level` for a value of 6 or more. For each wall it finds, it adds SW, SE or SN images at the next `shade` index and animates them to the tile. Every `while` and `if` condition goes through `Primitive.ConvertToBoolean`, even though the comparison inside already produces a `Primitive`. The wrapper adds noise and does no work of its own.

My plan is to drop the `ConvertToBoolean` call and keep the comparison as it is. The test still runs on `Primitive` values, through `Primitive.GetArrayValue` and the existing operators, so mixed values such as a space or an empty cell compare just as they do now. I probably rely on `Primitive` converting to `bool` implicitly. I need to confirm that this conversion gives the same result as `ConvertToBoolean` before I rely on it everywhere. I am not moving the loops onto native numeric types or `for` loops. That would be a bigger semantic change, and it would hide the out-of-grid reads at column -1, column 20 and row -1. Those reads go through `GetArrayValue` and I leave them untouched.

The same cleanup applies wherever this pattern appears: the loops, the value-3 test and the crystal top tests in `sort`, and the loops in `levelrelease`. It also covers the redundant `Primitive` casts on numeric literals in the ground-shadow routine, the `"false"` assignment to `CanResize`, and the 500000 calibration loop. A test should load each level and check that the final `shade` value, the image chosen for each shade index, and each animation target are the same as before. It should also check that `levelrelease` still removes every shadow and crystal.